Gameplay has no tests that cover tapping runs between columns, sending cards to foundations, turning the Klondike stock or using the toolbar. Writing such tests against the board harness is awkward today. It has no short way to make cards or fill a foundation. Laid-out piles are not repainted. Toolbar buttons stay disabled even on an activated board. Gameplay tests should be easy to write and should reflect real taps.

The harness starts a YukonForm and, when activated, sets YukonForm.validRegistration. Nothing enables the toolbar, so a test can't use the buttons the way a player would. I'll call Form.EnableButtons(true) in the activated branch, which is probably what the app does once registration succeeds. Lay replaces a pile's cards but never repaints, so I'll add Paint() there. I'll also add a static C(rank, suit, faceUp) shorthand, plus Build, which fills a foundation from the Ace up to a given rank through Lay. Build relies on the Rank enum's integer values starting at the Ace as 0, which I should confirm.

For buttons I'll add Press. It invokes Control.OnClick by reflection but only if the button is Enabled, so a disabled button does nothing, as it would for a real tap. Raising the click unconditionally would hide disabled-state bugs. The new play tests should cover a few cases: illegal moves leave piles unchanged, a hidden card turns face up once the run above it moves, and a second tap sends the card to the first foundation that accepts it. These tests will probably expose that path not setting moved, and the Klondike waste auto-move needing the waste selected, so the game code needs fixes for both.